In the global settings panel, the left-sidebar tab click handler takes a parameter called "type" that is really the tab's sibling index, with the doc comment just saying "Type." This misleads readers. The naming and docs should say what the value is, and the cleanup loop could be tidier. Behaviour must not change.

HandleBtnClick receives an int named type. It is turned into a LeftClickSettingType by adding one and casting. Its XML doc only says "Type." The name suggests it is already the setting type, but the +1 shows it is a zero-based position that becomes the enum value. I'll rename it siblingIndex and document it as the tab's sibling index. That describes what callers most likely pass, but I still need to check the call sites to confirm they pass the button's sibling index. I'll keep the +1 conversion as it is rather than moving it into the callers, so the mapping stays in one place and behaviour doesn't change.

Separately, the loop that clears leftBtns listeners copies each element into a local btn only to call onClick.RemoveAllListeners(). I'll index leftBtns[i] directly. Clearing stays the same, so clicks still won't fire several times after reopening. Nothing else needs to change, since a parameter rename doesn't affect positional callers. A test, if any, should confirm that clicking the tab at each index still selects the enum value at index plus one.